The NodeCanvas action that plays an entity's move and waits for animation events never reports whether the move actually connected. Behaviour trees need to branch on hit versus miss, and only a hit against an entity carrying the configured target tag should count as a hit.

Right now the action registers OnEntityEvent in OnInit and reacts only to EntityEvents.AnimationEvent. Every other event id returns early. Completion comes from animation events, and the polling update is deliberately left empty. Nothing records whether the move landed, so hitMissState never reflects the outcome. I want to reset hitMissState to Miss at the start of each execution in an OnExecute override that then calls base.OnExecute. That way a hit from an earlier run can't leak into the next one.

In the event handler I'll handle EntityEvent.SuccessfulHit before the animation check. I'll cast the args to HitResultsEventArgs and set Hit only if Defender.HasTag(TargetTag), so hitting an untagged entity stays a Miss. Then I return so the event doesn't fall through. The cast assumes SuccessfulHit always carries HitResultsEventArgs, which I still need to confirm. A test should cover three cases: a run with no hit reports Miss, a hit on a tagged defender reports Hit, and a hit on an untagged defender stays Miss.